Throughout the BendyRoad code, singletons are reached through the wrapper `BendyRoadSingleton<T>.Instance`. This is verbose and hides which class is being used. Callers should reach each manager directly by its own type name: GameMaster, ObjectPool, InputController and SoundController. Behaviour must stay the same.

In this platform script, obstacles are spawned through `BendyRoadSingleton<ObjectPool>.Instance.Spawn(...)`. PickSpawningPoint reads `BendyRoadSingleton<GameMaster>.Instance.IsInGameplay` to choose the upper bound for `Random.Range`: `obstacleSpawningPoints.Count` during gameplay, otherwise MAX_STARTUP. The same wrapper pattern appears in the player, level generator, effects and obstacle scripts. The calls should read as `ObjectPool.Instance` and `GameMaster.Instance`. This probably relies on each of those classes exposing a static `Instance` of its own. I still need to check how that is set up in the files not open here, because every call site depends on it.

The work here is a mechanical substitution. The gem branch, the parenting and the random bounds stay as they are. I will change all call sites together so nothing still refers to the old wrapper. The key edge case is the null checks in OnDestroy elsewhere: `Instance` still has to return null after teardown. A test should confirm that spawning, the IsInGameplay bound and unsubscription behave exactly as before.